When a crash or error is logged while the program runs from another working directory, ErrorLog writes into a "Log" folder under that directory. Error logs should always go into the Log folder beside the program, as the normal Log output does, so they can be found reliably.

Right now ErrorLog checks for the directory with the bare relative name "Log", creates it if missing, and opens the file as "Log\\" plus the dated Error_ file name. All three are resolved against the current directory. The existing comment even points out that this differs from Log, which uses BaseDirectory. If the program is launched from a shortcut, a script or another directory, the error file lands somewhere else or fails to be created. The plan is to build the path once from AppDomain.CurrentDomain.BaseDirectory plus "Log" and use it for the existence check, the creation and the StreamWriter. That matches how Log already works. BaseDirectory normally ends with a separator, so concatenating "Log" directly is probably fine, the same assumption Log makes.

Setting Environment.CurrentDirectory before every write or changing callers would be fragile. Anchoring the path inside the method is simpler, and the comment has to be updated to say it now matches Log. A test should change the current directory to somewhere else, call ErrorLog with a unique marker, restore the directory, and then check that today's Error file under BaseDirectory's Log folder contains the marker. The file name still uses the hard-coded backslash, which a non-Windows test run might trip over. That needs a look.